When the installer hits a copy or download error, it calls Application.Exit. In the tests, that quit can end a later test's dialog, so dialog tests fail depending on the order they run in. Tests should stay independent, and the error tests should be able to check that the window really closed.

JobTest sets up shared state for the installer tests: it tracks the application folder and the open windows, and it looks up the casat3 and LanraLorSvc service keys. The program calls Application.Exit on its error paths. That exit posts its quit to the thread that first used Windows Forms. In a test run that is whichever test thread touches WinForms first. If that thread later shows a modal dialog, for example the PreRequisitesDialog, the pending quit can end it. I'd rather not wrap or stub Application.Exit in the program, since the error tests should see the real exit and check that the window is disposed.

My fix is a Shared Sub New on JobTest. It runs Application.DoEvents on a short-lived thread and joins it, so the "first" WinForms thread is one that is already gone. Any later quit then goes nowhere useful. For this to cover every test, PreRequisitesDialogTests has to inherit JobTest. The driver and application error tests should now assert window.IsDisposed, and the dialog button test should still pass when run after them.